When I edit an existing blog account from the blog list (frmBsiteList → Edit) and save it, a second account is created and the original is left as it was. Editing should change that one account in place. Its status, Ping date and other fields the registration screen does not show should be kept.

Right now the save loop in the registration form fills a fresh clBTsite from each row of grdBlog and always calls clBTsiteList.Add. It never checks whether the form was opened for an edit. frmBsiteList.giSiteId probably holds the selected account's ID, with a negative value meaning "new". IDs start at 0, so the check has to be >= 0. The same off-by-one bites the Ping config save, which should also treat 0 as an existing record. In the edit case I load the stored record with clBTsiteList.get and copy over only bsite_id, user, pass, title, url and blog_id. Then I call Update, count one record, and break. Overwriting the whole record would wipe status, the Ping date and other fields the screen never shows. Breaking after the first blog row means an edit only ever touches the one account.

A test should edit the second of two accounts. It should check that the user, password and title change, that status is still 1, and that the total count is still 2.